QuestionBankOption_Search defines its search stored-procedure property and its Search method by hand, and another file defines the same members again, so the definitions clash and the build fails. Each member should be defined once, with the shared copy in CustomModels.cs, so the project compiles again.

Right now QuestionBankOption_Search is a plain class. It holds a private _dataStore set to "QuestionBankOption_Search", a SysDataSP property with a private getter and a public setter, and a Search method that builds and returns the search string. The same pair is defined again for this type in CustomModels.cs, so the duplicate definitions collide. Sibling models such as QuestionBankAnswer, the PayHistoryStaging search, StampDuty and PayRollProcessProcessingException have the same problem.

I'll follow the approach used across those siblings. I make the class partial so the other half can join it. Then I wrap SysDataSP and Search in #if REPEAT with a note pointing to CustomModels.cs, instead of deleting them, so the old bodies stay easy to find. _dataStore stays outside the guard. I still need to check whether the partial half in CustomModels.cs reads it or keeps its own backing field, because if it uses its own, this one may become unused. As a test, the project should build without REPEAT defined, and Search should still return the same query text for this model.